When a run is under way and the party comes back to the Ark, the lab does nothing useful. It ought to act as the lab's shop, selling the stock the run has built up through the usual field buy window, so items such as the Item Key can be bought with gold. There is a second gap. A Hope mode run kept across a restart shows nothing at the Ark's door, so a returning player has no way to see it and pick it up again. The door should show a note about the kept run and resume it, not open party select.

Right now the Ark registers the lab start window and the upgrade screen, and the Lab interaction calls ArkCode.Store. ArkCode has slots for LabStoreUI and HopemodeinfoUI, but nothing registers or loads prefabs for them. So during a run the Store path has no shop window to open, and the door has no note for a kept Hope mode run. The fix belongs in the prefab layer: register the two prefabs and assign them to the ArkCode fields next to LabStartUI.

For the shop I don't want a separate store type. I'll reuse StoreUIMain the way the field shop uses it. I set FieldStore so it sells from PlayData.StoreItems, give it the MainMenuButtons child, an Animator, the BuyUI and IdentifyUI windows from Events, and a BackNPC image, as the lab start window has. It should not get LabUI, because the upgrade screen is only for outside a run. The Hope mode note needs no behaviour beyond a plain UI component, because resuming happens through the door itself. The prefab only has to exist and show up in the active slot.

There are edge cases. The shop must show every item in stock, and a purchase must take the price from gold, put the item in the party inventory and take it out of PlayData.StoreItems. For the door, the kept run appears with an empty party until it is resumed. So whether GoArk shows the note or party select must depend on the saved Hope mode state and not on the party. That logic lives in ArkCode and probably needs a look.

The tests should cover two runs. In the first, start a run, return to the Ark, open the Store, press Buy, and check that eight stock entries are shown. Then buy the Item Key with 100 gold and check that 90 is left, the key is in the inventory and gone from the stock. In the second, save a casual-mode run after StageStart, reload, walk to the door, and check that HopemodeObject is active and that GoArk shows HopemodeinfoUI and not StartPartySelect.